The trap damage script wraps some expressions in parentheses that do nothing: `(damageAmount)` in the stage scaling formula, and `(other.GetComponent<enemyController>())` before calling `HurtEnemy`. This extra syntax makes the code harder to read. It should be cleaned up without changing how traps scale or deal damage.

In the setup code, `damageAmount` is scaled by `Mathf.Pow(levelManager.levelMan.currentStage + 1, 1.9f)`, floored and cast to int. The original `damageAmount` sits in its own parentheses, which have no effect. In the enemy branch of the trigger handler, the `GetComponent<enemyController>()` call is wrapped in parentheses before `HurtEnemy(damageAmount)` is called on it. That wrapping is also pointless, because member access already binds to the result of the call. Both are pure readability problems.

I am dropping only those two redundant pairs. I am leaving the other parentheses inside the Pow argument alone, so the edit stays tight and carries no risk. Behaviour stays identical: the same evaluation order, the same floor and cast, and the same check on the spike's idle animation before an enemy is hurt. The comment's example of 29 damage at stage 1 still holds. No other code depends on this, so nothing else has to change. A quick check that trap damage per stage is unchanged is all the verification needed.